When the slope-marking engine runs from the dialog, nothing it draws stays in the drawing. Marks, cloned curves, cut/fill colouring and cleared sections disappear or come back once the operation ends. Every editing step of the tool should leave its result in the database, so that calculating with two chosen edges actually produces the marks.

In MainService, Clone, Draw and the redraw routine each open their work with doc.StartTransaction() and no argument. Every write happens inside that wrapper: the cloned curves, the section lines, and the redraw that runs under section.TransactionManager.GetToken(tw). The new test reads its results through the argument-less form and writes its setup through the true form. From that I infer the default wrapper probably does not commit on dispose, and the true form does, though I still need to confirm this in TransactionWrapper. If so, everything these methods create is rolled back. The same pattern appears in PostMessagePrint.Apply and in the view models' CreateOrUpdate, ClearAll and cut/fill drawing, so those change too.

I considered changing the default instead. I'm not doing that, because plain read-only transactions would then start committing. Passing true explicitly at each writing site keeps reads untouched. The test should build two horizontal polylines, at y 3 and y 0, and invoke the eight-parameter Draw with Left/Left. It should then assert that 10 lines land on LayerShortLine, including a full-height mark at x 2 and a half-height one at x 3.